When the language is changed, handlers subscribed to `languageChangeEvent` that read `NowLanguage` still see the old, previously saved language, so they translate into the wrong one. Listeners should see the new language during the change, and it should remain saved afterwards.

Today `SetLanguage` assigns the `e_Language` field, raises `languageChangeEvent`, logs, and only then calls `SaveLanguage`. The doc comment even says listeners run before the save and so still see the saved value. That suggests `NowLanguage` reads the persisted value rather than the field, though I still need to confirm that. Either way, a handler that asks for the current language mid-event gets the stale one. Handlers that only use the event argument are unaffected. I could tell every listener to use the argument, but callers naturally reach for `NowLanguage`, so fixing the order in one place is simpler. Saving before the event also means a listener that throws no longer leaves the new choice unsaved.

I am moving the `SaveLanguage` call to immediately after the assignment, before the event. The log stays after the event. I am also rewriting the doc comment to say that the save happens first. The test should subscribe a listener that records `NowLanguage`, toggle the language, unsubscribe, and assert that both the recorded value and the final `NowLanguage` are Korea.